NavigateTo(key) on the shell view model returns true whenever the key matches a menu item or the profile item, even when the current page refuses to be left and the navigation never happens. Callers get a false success. It should return false in that case too.

Today NavigateTo looks the key up in the menu, then falls back to ProfileItem. If neither matches it returns false. Otherwise it calls Navigate(item) and returns true unconditionally. Navigate is where the current page gets its chance to veto leaving, probably through some guard I still need to check. So "found" is being reported as "navigated". The accurate signal is whether the selection actually moved. After Navigate, I compare SelectedItem to item with ReferenceEquals. That avoids changing Navigate's signature or duplicating the veto check, and it follows whatever Navigate decided.

Edge case: navigating to the item that is already selected still returns true, which seems right. If Navigate cancels asynchronously, or sets SelectedItem to an equal but different instance, the check would misreport, so I should confirm it sets SelectedItem synchronously to the same object. I'll update the doc comment. A test should pin down true for a normal key, false for an unknown key, and false when the current page blocks leaving.